The debugger proxy attributes on the RtspAuthScheme union cases point at types that no longer exist, BasicAuthCase and DigestAuthCase. This breaks the build or the debugger view of the RTSP relay's auth scheme. The attributes should reference the case types that actually exist.

Right now the basic-auth case class `_BasicAuth` carries `DebuggerTypeProxy(typeof(...RtspAuthScheme.BasicAuthCase))`. The next case carries `DebuggerTypeProxy(typeof(...RtspAuthScheme.DigestAuthCase))`. Across the host code, generated helper and case types have been renamed, and these two references were probably left pointing at the old names, so `typeof` no longer resolves. I'm pointing the first at `_BasicAuth`, the class the attribute sits on. That matches how `_NoAuth` looks like it's arranged just above. I'm pointing the second at `DigestAuth`, which is probably the digest case type now.

I still need to confirm that `DigestAuth` exists under `RtspAuthScheme` with that exact name. I also need to check that no other file refers to `BasicAuthCase` or `DigestAuthCase`. These are attribute arguments only, so runtime behaviour doesn't change. The real check is that the project compiles. Beyond that, a test could construct each auth scheme case to make sure the case types are reachable.